The ServiceManager form leaks GDI and window resources during normal use. Every repaint of the progress display and of panel2 creates new pens and brushes that are never released. Measuring label text creates a Graphics object that is never freed. Each dependency message box opened with ShowDialog is left undisposed after it closes. The progress bar repaints often, so the handle count climbs for as long as the app runs and can end in sluggishness or handle-exhaustion errors. Release these resources deterministically after use. Painting, text fitting and dialog behaviour must look and work exactly as they do now.

Right now several places in this form allocate disposable GDI+ or WinForms objects and drop them for the finalizer to collect. In the status paint handler, each pass where status() is below 100 creates two Pen instances and one SolidBrush inline, all with the same colour (74, 88, 125). panel2_Paint creates a LinearGradientBrush for the background. It also creates a Pen for the separator line, which is drawn only when listBox1 has items and is visible. The text-measuring code gets a Graphics from this.CreateGraphics(), calls MeasureString, and never releases it. The two dependency-warning paths build a dialog `cs`, fill in label1, call ShowDialog, and leave the form alive.

The cause is plain. Each of these types wraps a native handle. A modal form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. Paint handlers run often, and the progress bar is repainted repeatedly while an operation is underway, so finalizer-only cleanup falls behind and the GDI handle count grows.

For the paint handlers I'll use `using` blocks. In the status handler, one Pen is enough for both rectangles because the colour is the same, and a single SolidBrush covers the fill. Both go in stacked usings around the existing drawing code, so the geometry stays exactly as it is. Caching a static pen and brush on the form would also work and would avoid the allocation entirely. I'd rather keep the change local and behaviour-neutral than add form-level fields that then need their own disposal in Dispose(bool). The gradient brush in panel2_Paint depends on panel2's current size, so it can't be cached without handling resize anyway. Per-paint creation with `using` is the consistent choice. The separator pen gets its own `using` inside the visibility check, so it is created only when the line is actually drawn.

For the measuring Graphics, I'll call Dispose right after MeasureString. sizeF is a value type, so nothing afterwards needs the Graphics. The variable `graphics` appears to be assigned rather than declared at that point, so it may be declared earlier or be a field. Wrapping it in a `using` would mean restructuring that declaration, which is why an explicit Dispose is the smaller change. If MeasureString throws, the object still leaks as before. I accept that here because the call is unlikely to fail, but a try/finally would be the stricter version.

For the dialogs, I'll call cs.Dispose() immediately after ShowDialog in both branches. ShowDialog blocks until the box closes. The comment about timerForDisplayCount notes that the !cs.Visible test waits for the box to close. So I need to check that nothing later reads cs, such as that Visible check or the timer logic, after disposal. Reading Visible on a disposed form may not throw, but it is worth confirming that `cs` isn't a field that another timer tick touches afterwards.

A test should confirm that the progress bar still draws both outline rectangles and the proportional fill. It should also confirm that the panel2 gradient and the conditional separator look the same, and that label text truncation still triggers when the width exceeds label.Width. Beyond visuals, repeatedly driving a start or stop with progress updates and opening and closing the dependency dialog several times should leave the process GDI object count flat rather than climbing.